Several methods in the exploration map code use one- or two-letter local names. Reveal has q and m for the byte offset and bit mask, and the popcount table builder has c. The same habit appears elsewhere in the codebase. These names make the bit logic hard to follow and review. They should be renamed to say what they hold, with no change in behaviour.

Reveal splits a pixel index into a byte offset with a right shift by 3 and a one-bit mask from the low three bits. If the bit is already set it returns false. Otherwise it sets the bit, increments ExploredCount and bumps the revision of the chunk that holds that byte, found by dividing by ChunkBytes. With the locals named q and m, a reader has to work out that q is reused for the chunk division and is a byte index, not a pixel index. I rename them to byteIndex and mask, which makes that chunk lookup obviously correct. BuildPopCounts fills a 256-entry table where each entry is the count of entry i >> 1 plus the low bit. There I rename c to counts.

This is a pure rename. I keep the one-line layout of both methods so the existing comment about revisions advancing only on real changes still sits right above the line it describes. I apply the same naming cleanup where the pattern shows up in the networking, command and map bridge code. checked_ becomes scanned, r becomes word or state, g becomes peer, and c becomes color. No test should need to change. The existing tests for Reveal's return value, ExploredCount, chunk revisions and popcounts should still pass unchanged.